The test harness that drives games frame by frame is unreliable. Sound from a game disposed by an earlier test can stop sounds in the next game. Frame timing also depends on how long drawing takes. Tests should run one game after another, each with predictable, fixed-step updates.

Today the GameDriver constructor re-initializes OpenALSoundController through reflection, because disposing a game shuts sound down for the whole process. The sound objects of the previous game may still be waiting for finalization, though. When their finalizers run later, they can stop sources of the new game that have reused the same source numbers. I force a GC.Collect followed by GC.WaitForPendingFinalizers before calling EnsureInitialized, so the old sounds are cleaned up before any new source is handed out. A test that starts music and checks that it is playing right away pins this down.

Tick(frames) calls Game.Tick in a loop. If a draw runs long, the game probably sees more elapsed time and catches up with extra updates, so a frame count does not map to a fixed amount of game time. Calling Game.ResetElapsedTime before each Tick should give one 1/60 s update per frame. Tests that wait on time-based events, such as a track change, should still loop with a bound rather than assume an exact frame count.